After the turn keys are released, the fish keeps turning in the last direction it was steered. Releasing W/S or A/D should stop the fish rotating on that axis, so its heading holds steady once steering input ends.

In the update, RotateUp and RotateLeft get plus or minus one while a steering key is held. The code already checks for the case where neither W nor S is pressed, and where neither D nor A is pressed, but those branches are empty. Nothing ever sets the values back to zero. The per-frame rotation then keeps applying the last value, and the fish goes on turning after release. The doc comment on these fields even describes this as current behaviour. The fix that fits the code is to reset each axis to zero inside the empty branch for that axis. Each axis is handled on its own, so letting go of A/D does not affect W/S. I will also update the comment so it describes hold-to-turn.

For the test, hold W and D together for a short time, release both, and note the orientation. After waiting a little longer, the euler angles should be exactly the same. Since rotation is per frame rather than scaled by deltaTime, the expected turn angle during the hold should be checked as a range, not an exact value.